The test suite is unreliable: tests wait for fixed numbers of pump cycles, leave temporary home folders behind, and some check internal helper details rather than what the app does. The suite should check only observable behaviour, pass consistently, and clean up after itself.

This model test class currently ends with a fact that calls GetStringValue on ApplicationFiles.FHRSavedEntries and Profile.INS. It expects the string "FHRSavedEntries" for the first and null for the second. That check exercises a helper extension rather than any model behaviour. It pins how enum attributes are read, not what a user or the app sees, and it is the only reason this file needs the Helpers namespace. Since I am tightening the suite around real behaviour, through condition-based waits in the start tests and device runs that clean up their homes, I am dropping this fact rather than keeping a low-value check that could break over a harmless refactor.

The SubscriptionModel IsExpired asserts stay unchanged, since they describe model behaviour. Once the fact is gone, the Helpers using directive is unused and goes too. Whether GetStringValue is still used, or covered elsewhere, probably needs a look. If the file names it yields matter, they should be checked where the files are actually read or written.